When a diffuser search finds no match, the user only gets "No results found!" and no hint about which input value is out of range. When the results grid appears, it selects its first row as if the user had picked it. For DC-YET results, the detail table's pressure-drop figures come from the input's slot size, not from the size of the result being shown. Users should see the real reason a search fails and correct figures for the chosen result.

In the method that fills the selection grid, an empty result list shows "No results found!" and sets _selectedDataOut to null. The caller passes that null to ShowErrorsIfExits, which treats it as an error and hides the detail area and drawing. The search drops results that carry errors, so the real reason (some value out of range) is lost. Rather than add a separate range check, I'll run _diffuser.GetCalculation on _diffuser.DataIn in that branch and keep that as _selectedDataOut. The calculation already carries the error, so ShowErrorsIfExits can report it. I'll update the caller's comment to say that a result with an error, or no result, counts as an error. Making _torrelioGrid visible selects its first row and fires the selection handler as though the user chose it, so I'll wrap the Visible assignment in SuspendEvents and ResumeEvents.

In the detail table, the DC-YET helpers such as GetPressureDropSupplyMode read the slots from DataIn. Casting _diffuser therefore uses the input's size, not dOut's size. I'll clone the diffuser and call SetAirDiffuserSize(dOut) on the clone's DataIn, so the live input is not changed. I still need to check that Clone copies DataIn rather than sharing it. Tests should cover three things: an out-of-range input shows the calculation's own error message, showing the grid leaves the current selection alone, and the DC-YET table matches the selected result's size while the input stays unchanged.